Fighter attributes such as Strength, Dexterity, Constitution, Speed and Grappling, and the stand-up and on-the-ground attack and defence values, are always whole numbers in practice. They are not stored that way, though, so every place that reads them has to force a conversion first. The stat list UI is full of these conversions, and they hide the real type of the data and risk silent truncation. I want these attributes, and their maximums in the max-stat template, to be whole numbers end to end. Health, energy and time should stay as they are.

The stat list controller fills its bars in three places. When it shows a fighter, it passes each attribute from template.Attribs to SetStatBarValue. When it sets up the caps, it passes each per-stat maximum from the max-stat template to SetValueMaxStat. For the paired bars it passes attack and defence pairs to SetDoubleStatBarValue. Each attribute read is wrapped in an (int) cast, which tells me the attributes are stored as some non-integer type, probably float, while the bars work in integers.

The root problem sits in the data model, not in this controller. I plan to make the attribute fields and their maximum counterparts integers where they are declared. Once that is done, the casts here do nothing, and leaving them in would suggest the values can still be fractional. I could keep the casts as harmless noise, or add helper methods on the bars that accept floats. Both keep the wrong type alive in the UI layer, and the helper idea pushes truncation into even more places. Fixing the type at its source is the cleaner choice, and then the call sites just pass the values straight through.

Not every cast goes away. MaxHealth, MaxEnergy and MaxTime are outside this request and probably stay non-integer, since health, energy and time can plausibly be fractional during a fight. Their (int) casts stay as they are. The three infinity bars, indices 5 to 7, also keep using SetInfinityMaxStat, so that path is untouched. The branch that picks between single bars 8 to 11 and the double bars is unchanged as well. It still depends on _doubleStatBars.Length being 0 and _statBars.Length being greater than 8.

The edge case I care about is rounding. The old casts truncated toward zero at display time. After the change, any conversion happens wherever the data is loaded or computed. If some saved data or a calculation (a buff or a level-up formula, say) produced fractional attribute values, the result now depends on how that code converts them. It could truncate, round, or fail to compile. I need to look at every place that writes to these fields. Arithmetic that mixes floats into them has to be made explicit, and serialized data may need checking to be sure it deserializes cleanly into integers.

Beyond this controller, the fields themselves change type on the attribute holder and on the max-stat template. Every other reader and writer then needs a look: fight calculations, the template editor, and save and load code. Divisions that used to give fractional results will now do integer division wherever both operands are integers, and that could quietly change gameplay numbers. I will search for arithmetic on these attributes and decide case by case whether a float intermediate is needed.

For tests, I want to pin down that a fighter with known whole-number attributes shows exactly those values on bars 0 to 4 and 8 to 11, or on the two double bars when they are present. The max-stat bars should show the template maximums unchanged. Health, energy and time bars should behave as before, including the infinity maximums. A test on any attribute computation that used to produce fractions would catch unintended shifts from integer division.